In the packet-error dialog, sorting the results grid by clicking a column header makes later updates land on the wrong device. The next batch of hybrid/device counts for an address is written into whichever row now holds that old position. Updates should always go to the row for the right address, however the grid is sorted, so the error counts can be trusted.

Today `xSetRow` keeps `mAddressIndexToRowIndexMap`, which stores the value returned by `dgvResults.Rows.Add` when an address is first seen. On later calls it indexes `dgvResults.Rows` with that stored number and writes the type, hybrid and device cells. The comment assumes stored indices stay valid because rows are never removed. Sorting breaks that assumption. A DataGridView sort reorders `Rows`, so the stored index now points at some other device's row. Another dialog has the same pattern for its host/RF version cells, so I'm changing both the same way.

The row already carries its own key, because `colIndex` holds `addressIndex.ToString()`. When an address is already known, I'll scan `dgvResults.Rows` and match that cell with `object.Equals` against the string. Then I write the cells and break. I'm keeping the dictionary, but only to know whether the address is known; the row index it stores is no longer used. Re-syncing the map after each `Sorted` event would also work, but it's more fragile. The grid is small, so a linear scan is cheap. If no row matches, nothing is written. That is acceptable because a row exists for every key in the map. The comparison has to use the same string form as when the row was added. A test should add several addresses, sort by a column, update one address, and check that only its row changes.